Sound group names such as "Music", "UISound" and "Battle" are typed as bare strings wherever sounds are played or muted. One misspelling would quietly leave a group unmuted or unplayed. The group names should be defined once and shared by all callers.

Right now the music method passes the literal "Music" to GameEntry.Sound.PlaySound, and PlayUISound passes "UISound". The settings initialisation and the SetSound/SetMusic toggles call Mute with the same literals plus "Battle". Nothing ties these strings together. A typo would make Mute target a group that doesn't exist, with no compile error. I'll reference the shared GameConst.Sound_Music, Sound_Sound and Sound_Battle names at every call site. I'm choosing shared constants over a local string or enum wrapper because GameEntry.Sound takes plain group-name strings.

The constant values must stay exactly "Music", "UISound" and "Battle", since the sound component's configured groups probably use those names. I still need to check that, and to check that Sound_Sound maps to "UISound". I also need to search for any other literal group names left in the project. A test should confirm that playing UI sound and music lands in groups that the mute toggles actually silence.